After the workspaces ribbon is closed, it keeps reacting to projects that get activated later. Loading a new project after the ribbon has closed hooks it back up to a workspace manager, so its current workspace can still be changed behind the scenes. A closed ribbon should stay detached and ignore any project activation that happens after it has been closed.

On close, WorkspacesRibbonViewModel unsubscribes from the scope service's ScopeChanged event. It then calls DeactivateWorkspaceManager, which unhooks WorkspaceUpdated and clears the manager, so no further CurrentWorkspace updates follow. It never detaches from _projectManager.ProjectActivatedAsync. A project loaded after close therefore still runs OnProjectActivatedAsync. That handler probably resolves the scope and workspace manager again and re-subscribes, which undoes the cleanup. The fix is to unsubscribe that handler in the same close path, before DeactivateWorkspaceManager. Clearing the manager alone isn't enough, because the activation handler would set it again. Guarding the handler with a "closed" flag would work, but symmetric unsubscription matches how ScopeChanged is already handled and also lets the view model be collected.

The existing test needs extending. It should hold on to the project manager it passes in, then close the view model. It should register an IWorkspaceScopeService returning "Sales" so a re-hook would actually find the manager. Then it loads a fresh project via Start.Program.NewProjectFolder() and switches the "Sales" manager to its first workspace. The assertion is that CurrentWorkspace still reads "Review". Registering the scope service matters: without it, a leftover subscription might fail to resolve anything and the test would pass for the wrong reason. I'll also assert "Review" before closing, to pin down the starting state.